In the point-on-curve reference editor, picking a different reference type in the type list has no visible effect. The controls jump back to the point's current type, so the list seems stuck and the user cannot preview or set up values for another type before applying. The editor should show the settings for whichever type is selected. The point itself should change only when the user confirms.

Right now LoadPointReferenceSettings always switches on m_pt.ReferenceType(). It runs when a point is loaded and again from lstType_SelectedIndexChanged. So when the user picks a new entry, the handler reloads from the point's stored type, resets lstType.SelectedIndex back to that type, and fires the handler again. The user's choice is discarded. The method's own comment already says setting SelectedIndex calls it again, so reading the type from the point can never follow the list. I want the method to take the type to display as a parameter. The load path then passes pt.ReferenceType(), and the selection handler passes the type taken from the list index. I am not writing the new type into m_pt inside the handler, because SetDataToPoint is where the point gets written and Cancel should leave the point untouched.

The index-to-type mapping assumes the list order matches the enum order, starting at curve_ratio as index 0. The switch already maps curve_ratio to index 0, but I still need to confirm the remaining cases line up. When the method sets SelectedIndex to the value that is already selected, it probably does not fire the event again, so I don't expect a loop, but that still needs checking. The method also widens the numValue range before assigning, so values carried over from another type should not be rejected. A test should change the selection and check that the list stays on the chosen type, the controls match it, and the point's reference type is unchanged until SetDataToPoint runs.